In the charging test that checks wire collider meshes, the query that collects non-null shared meshes from every MeshCollider is written out twice: once for the first snapshot and again for the comparison after two frames. Write it once so both snapshots are guaranteed to use the same query.

Right now the test builds `wires` by taking every MeshCollider from `Game.All`, selecting its `sharedMesh` and filtering out nulls. It then runs "frames 2" and asserts the count is 5. After that it repeats the same LINQ chain inline, so it can assert that the meshes are unchanged. The two copies must stay identical for the assertion to mean "each wire keeps its collider mesh". If one copy is edited, for example the filter, and the other is not, the test would compare unlike things.

I'll add a local function, `Wires()`, inside the test. It returns the array, and I call it for both the initial snapshot and the comparison. This is better than a field or a shared helper because no other test needs it. The behaviour stays the same: `Assert.Equal` still compares the ordered sequences, so the test still depends on `Game.All` returning colliders in a stable order. The rest of the test is untouched.